The data provider behind the experiment export no longer builds against the current models and compiler, so Excel and text export are broken. Several places fail to compile: sequence reversals, a peak-count maximum, the melt stage index, dye channels, a stage-type case and a duplicated local name in the report code. The export code should compile again and behave exactly as before. Sheets and files must keep their current order, melt data must still come from the stage that the melt setting names, and hold stages must still be written. Users depend on the exported workbook's layout staying the same.

The export provider reads the experiment, its analysis settings and its results, and turns them into DataTables, sheets and files. It has not kept up with the models and the language version. Most of the failures are type mismatches or a renamed enum member. The one that worries me most is the array reversal, because it can change what the code does, not only whether it compiles.

In two places a filtered set of export items is turned into an array and then `Reverse()` is called on it. Under the newer language rules an array converts to a span implicitly, so `Reverse()` on an array probably binds to the in-place `MemoryExtensions.Reverse`, which returns void, and no longer to LINQ's `Enumerable.Reverse`. In the first place the following `ToArray()` then has nothing to work on. In the second place the final `Reverse()` feeds a `var`, so it fails too, or at best it would quietly reverse a temporary array. Calling `AsEnumerable()` before `Reverse()` pins the call to LINQ without restructuring anything. The comments above each line still describe the result: the single reversal gives file write order, and the double reversal keeps the helper's order for sheets. I prefer this to rewriting the chains, because the double reversal is deliberate and documented, and I don't want to change its shape now.

The remaining errors are type drift in the models. `MeltSetting.UsedStageIndex` probably no longer has type `short`, so both places that filter `RawData` by melt stage need a `(short)` cast. A dye's `Channel` is probably wider than `byte`, so adding the passive reference channel to the `List<byte>` needs a `(byte)` cast, again in two places. The inner `ValidPeakCount` maximum evidently no longer produces an `int`, so the outer `Max` needs an `(int)` cast before it is returned. `RunStageType.Holding` is now `Hold` in the enum, and I need to update all three switches: the two layout builders and the one that picks `createHold`.

The `wells2` rename near the CT report loop fixes a name clash. Another local with that name is probably declared in an enclosing or overlapping scope, so I'll check the surrounding method before I settle on `wells3` and confirm nothing else used the old name.

The edge cases are the narrowing casts. A stage index beyond `short` or a channel beyond `byte` would wrap silently instead of failing. Real stage counts and channel numbers should be small, but that should be checked against the models. `Max` over empty `AssayResults` or an empty `WcResults` still throws, as the existing comment says, and I am leaving that unchanged. `First` still throws if the passive reference dye name matches no dye. The new model extensions, such as `TaskName`, `GetCtScResult`, `GetWellLocation`, `Find` on melt results and `MeltWcResultCollection`, appear to cover the members this file reads that the models lack, so other compile errors may be resolved through them rather than here.

Tests should pin down behaviour, not only the build. An export with several item flags should produce sheets in the helper's priority order, and per-item files in the reverse order. A melt export should pick exactly the raw data whose `StageIndex` equals the configured used stage. The passive reference channel should appear as a column. A protocol with a hold stage should produce the hold table and its stage-type label. The maximum peak count should match what the well results contain.